When a saved equipped weapon ID no longer resolves to an item in the player's inventory, loading the player throws a null reference from the debug logging. The rest of equipment setup, including armor, then never runs. Loading should tolerate a missing weapon and keep going.

In the equip-on-load block of PlayerInfo, I look up the weapon with gInventory.GetItemByID(gEquippedWeaponID). Right after that I log weapon.itemName. The EquipItem call is already guarded by a null check, but the log line before it is not. So when the lookup returns null, the exception comes from the Debug.Log, not from equipping. The second log, which reads gEquippedWeapon.itemName, fails the same way when no weapon was equipped. Because these logs throw, the armor block after them is never reached.

I'll keep both log messages and make each one null-tolerant with an inline conditional, so a missing item logs an empty name instead of throwing. Wrapping the logs inside the existing if would work too, but then the failed-lookup case would stop being reported. A test should load a player whose equipped weapon ID is missing from the inventory and check that no exception is thrown and armor still equips.